Asking for the accessories that belong to an article's modification always gives back an empty list, even when accessory combinations for that modification exist. Callers need the real set of accessory node IDs, each listed once, so they can show or check which accessories a given modification brings with it.

Right now GetAccessoriesFromModification builds an empty list and returns it at once, so every caller gets nothing. The data sits in two tables: ArticleAccessoryModifications ties an article and a modification to an AccessoryCombinationId, and AccessoryCombinations maps that ID to AccessoryNodeId values. I'll join them on the combination ID, filter by article and modification through named OleDb integer parameters, and use SELECT DISTINCT, since more than one combination in a modification may hold the same accessory. I'll copy the nearby methods: open the connection, run the query with DBA.ExecuteDBQuery, and close it again. A null or empty table should still give an empty list.

The test file's fixture data drives the assertions. For article 201, modification 52 should return 901 and 902, and modification 51 only 901. Article 202 with modification 52 should return nothing. Ordering isn't guaranteed, so the multi-item result is sorted before comparing.